Code that checks the find-assignment access level still compares it against bare numbers (1, 2, 3), while other screens already use the named access levels. Readers have to remember which number means admin, manager or agent-only, and the checks can drift from the service's definition. The checks should use the named levels, and each level should keep its current behaviour.

This screen tests SharedLibrary.findAssignmentAccessLevel against literal numbers in two places. When loading, level 1 requests the branch user list with the generic ID request. Later, after the recovered-by spinner is locked, level 3 disables spinnerRecoveredBy and levels 2 and 1 enable it again. Elsewhere the same field is already compared with RepoMobileWS.FindAssignmentAccessLevelEnum.Mgr and .Admin, so the code mixes two styles. The numbers only work if they happen to match the enum, and the comments have to explain what each number means.

I will replace 1 with FindAssignmentAccessLevelEnum.Admin, 2 with Mgr and 3 with AgentSelf, and make the same change in the other screens that do this check. I am not adding a local constant or helper, because the web service already defines the enum and other code uses it. The mapping 1→Admin, 2→Mgr, 3→AgentSelf is the main risk, so I need to check the enum's underlying values before relying on it. The order of the checks stays the same, and so does the rule that AgentSelf keeps the spinner disabled while Mgr and Admin re-enable it. A test should set each level and check that the spinner is enabled or disabled as before, and that the Admin path still calls GetBranchUserListAsync with the generic ID request.